The backup and restore plan commands reuse a handful of vague method names, such as AddDefaultOptions, GetCommandOption, IsCommandSelected, WriteUsage and GetAccountMode, at several levels of the class hierarchy, and each level gives them a different meaning. Callers have to cast this to a base type to reach the right one, and the names say nothing about what the call does. It is easy to misread or call the wrong method, and comments that cite these names mislead. Each of these operations should have its own name that says what it does. Command behaviour must not change.

Today PlanCommandBase relies on casts to reach the method it means. In CanExecute, ((PlanSettingsBase)this).IsCommandSelected() is the plan target check. ((PlanSettingsBase)this).AddDefaultOptions() returns a bool meaning "creating a new plan", and base.GetCommandOption() validates the storage-class toggles. In ValidateDeleteOptions, an unqualified GetAccountMode() applies action settings, ((PlanSettingsBase)this).GetCommandOption() means "editing an existing plan", and an unqualified WriteUsage() applies retention. In ApplyToPlan, ((PlanSettingsBase)this).WriteUsage() applies the schedule. At the end of ApplyPlanOptions, base.IsCommandSelected() applies encryption and storage settings. InitializeCommand pairs ((PlanSettingsBase)this).AddPlanOptions() with base.AddDefaultOptions(), which registers the backup options.

The cause is name reuse between PlanSettingsBase and BackupCommandBase, and in the restore branch also RestoreCommandBase and FileRestoreCommandBase, for unrelated jobs. Because a cast changes which one runs, these are probably hidden non-virtual methods, not overrides. The cast or the base keyword is the only thing that picks the right one. Inside BackupCommandBase, base.GetCommandOption() means edit mode, while the same call from a subclass means storage validation. A comment there points to "the order in IsCommandSelected", which only makes sense if you already know which IsCommandSelected it means.

I will give every operation a descriptive name of its own at each level. That covers IsCreateMode and IsEditMode for the mode checks, ValidatePlanTarget, ValidateStorageClassOptions, ApplyEncryptionAndStorageSettings, ApplyActionSettings, ApplyRetentionSettings, ApplyScheduleSettings and AddBackupPlanOptions. Once the names are unique, a plain call binds to the only method with that name and the casts can go. Keeping the old names and adding comments, or adding descriptive wrappers around them, would leave the hidden-method trap in place for the next caller.

The real risk is mapping each call to the wrong target. Before renaming, I have to work out which definition every unqualified call resolves to today. In PlanCommandBase, the bare WriteUsage goes to the retention method, while the cast one goes to the schedule method. The restore chain needs the same care. In RestoreCommand the bare GetAccountMode and WriteUsage become ApplyDecryptionPassword and ApplyPrePostActions, and the PlanSettingsBase versions become ApplyScheduleSettings and ApplyNotificationSettings. The definitions in PlanSettingsBase, BackupCommandBase and the restore bases have to be renamed, along with DatabaseBackupCommand, RestoreCommand and the comments that cite the old names. Any other subclass probably calls these too and still needs a look.

Nothing else should move. Call order has to stay as it is: action settings still run before the delete-option checks, storage validation still comes after the other checks in CanExecute and just before base.CanExecute(), and encryption and storage are still applied last in ApplyPlanOptions. Return values that are ignored now, such as the bool from the encryption step, stay ignored. The &= chain in RestoreCommand keeps running every check, and a schedule failure still returns early there.

Tests should pin the behaviour against each mapping. In create mode without items or a plan list, the command is rejected. Both storage-class toggles set to yes are rejected. In edit mode, the local-delete option clears SaveDeletedDataInCloud with a warning when the stored plan allows saving deleted data and already saves it in the cloud. The keep-deleted option clears DeleteCloudVersionIfDeletedLocally with a warning when the stored plan already deletes cloud versions and saves deleted data in the cloud. A failing schedule stops ApplyToPlan. In edit mode, specifying a destination turns encryption off. For restore, the name is applied only in edit mode.